SleekTextButton raises Click on any mouse release over it. That includes a release after a press that started elsewhere and was dragged onto the button, and releases of the right or middle button. A click should only fire when the left button is both pressed and released over the button, as a normal button behaves.

Today SleekTextButton overrides OnPreviewMouseUp and invokes Click unconditionally after calling the base. So any button-up over the control counts as a click, whether or not the press began there and whichever button was used. An earlier class in this file already tracks a _pressed flag in OnPreviewMouseDown, so I'll follow that pattern here rather than invent something new. I'll also add a base.OnPreviewMouseDown call to that existing override, because it currently skips the base.

For SleekTextButton I'll add a private _pressed field. OnPreviewMouseDown sets it to whether the changed button is Left. OnMouseLeave clears it, so a press that drags off and comes back doesn't count. OnPreviewMouseUp fires Click only when _pressed is set and the released button is Left, then always resets the flag. Without mouse capture, a release outside the button never reaches us; clearing the flag on leave covers that case.

Tests should pin down four things. A left press and release fires once. A release with no prior press doesn't fire. Right or middle clicks don't fire. Leaving between press and release suppresses the click.